On Mono, panning the waveform view right or down leaves the area the image should move into blank. The old contents do not appear in their new place. Panning should show the shifted waveform correctly on Mono, as it does on .NET.

At present the pan shortcut gets a Graphics from viewBitmap and draws viewBitmap onto itself, offset by pxl_x and pxl_y. Then it builds xaoi, a FrameEntry copying aoi.Duration, and renders padded strips for the newly exposed edges. Source and destination are the same bitmap. Mono's GDI+ probably reads pixels it has already overwritten, or refuses the self-copy. Either way, nothing lands where the image should move when the offset is positive. Negative offsets seem to work, which fits a row and column copy order that only goes wrong when the target lies past the source.

The simple fix is to draw from a separate Bitmap made from viewBitmap. I put it in a using block so the copy is disposed straight away. Cloning only the overlapping region would save memory, but a full copy keeps the destination rectangle exactly as it is now. The extra allocation happens once per pan, which is acceptable. The comment should say why the copy is there, so nobody "simplifies" it back. A test should pan by a positive offset in both x and y and check that pixels moved from the old image appear at the offset position.